Printing a raw job can fail silently. If the printer accepts fewer bytes than were sent, or refuses the write outright, Print returns as if the job succeeded, so a receipt can be lost or cut short with no error. When a page or the document cannot be started, the exception leaves the job and the printer handle open. Print should report every one of these failures as a Win32Exception, and only after the job and the printer have been released.

Right now Print calls WritePrinter and ignores both its return value and dwWritten, so a refused or partial write goes unnoticed. The two failure paths that do throw (StartPagePrinter failing, and the outer else, probably when StartDocPrinter fails) throw on the spot. That skips Marshal.FreeCoTaskMem, the call after it that probably ends the document, and ClosePrinter, so the unmanaged buffer and the printer handle leak. I want to treat a false return or dwWritten != data.Length as failure, and to release everything before throwing.

The parameterless Win32Exception reads the last Win32 error when it is constructed. Moving a bare throw to the end would not work, because EndPagePrinter, the document cleanup and ClosePrinter can all overwrite that error code. So I construct the exception at the point of failure, store it in a local `error`, and throw it after ClosePrinter once it is non-null. EndPagePrinter should still run after a failed write, because the page was started. A try/finally is the other option, but it would make it harder to keep the right error code and to keep cleanup in the same order as now, so a stored exception is simpler. The doc comment needs to list the write failure as well. The OpenPrinter failure branch does not change. A test should check that a short or refused write throws, and that the handle is closed first. How the tests stub the native calls still needs a look.